The services screen of a service order only works when it is opened from the full service order screen. Its order number, customer, issue date and payment method are always taken from that screen. The simplified service order screen also needs to open this same services screen. When it does, the header shows the wrong order or an empty one, and the grid does not list that order's services. Opened from the simplified screen, it should show that order's header and services. Opened from the full screen, it should behave exactly as it does now.

Right now the Load handler of frm_Ordem_Servico_Servicos fills ed_Ordem, ed_Fornecedor, lbl_Fornecedor, lab_DtEmissao and lab_FrPagto straight from the default instance of frm_Ordem_Servico. It reads lbl_Cod, txt_Cliente, lbl_Cliente, txt_DtEmissao and txt_FrPagto, then calls Carrega_Grid_Itens. Nothing in the handler looks at who opened the screen. If frm_Ordem_Servico_Simplificado opens it, the values come from whatever the full order screen holds. That may be another order or nothing at all. The grid would then load the wrong order's services, or none. Editing and saving rows against the wrong ed_Ordem would be worse.

The project already keeps the name of the calling screen in frm_Chamou. So the cleanest option is to branch on it. When frm_Chamou equals frm_Ordem_Servico_Simplificado.Name, I read the same five controls from the simplified form. In every other case I keep the current frm_Ordem_Servico reads, so the existing path stays as it is. I could instead pass the header values through a constructor or a shared interface. That is tidier, but it would change how both order screens open this form and would not match how other screens here pick their caller. The branch is small and local, and the Else leaves the old behaviour alone. I'll also update the summary comment so it names the simplified screen and frm_Chamou.

This relies on frm_Ordem_Servico_Simplificado exposing lbl_Cod, txt_Cliente, lbl_Cliente, txt_DtEmissao and txt_FrPagto under those names, reachable from this form. That needs checking. The simplified screen also has to set frm_Chamou to its own Name before it shows this screen. The full order screen should set it to something else, or at least not leave a stale "simplified" value behind. If it doesn't, opening from the full screen after the simplified one could read the wrong form. That is the edge case I care most about. Reading frm_Ordem_Servico_Simplificado.Name in the comparison also touches that form's default instance, which probably creates it if it isn't open yet. That is harmless for a Name check, but worth knowing.

Other code on this screen may assume the caller too. frm_PesqServicos_Gravar_Itens writes rows for this order, and I should check where it gets the order code. If it reads frm_Ordem_Servico directly, it needs the same treatment. Otherwise rows added from the simplified path will land on the wrong order. Dados Adicionais and anything that refreshes the calling order's totals after a save or delete deserve the same look.

In the layout setup, the Linha calls become Linha_Tela with the same arguments. I'm following the shared helper's current name, and I'll confirm that Linha_Tela builds the rows in the Painel_Campos panel the same way Linha did.

A test should open the services screen from the simplified order and check that the order, customer, customer name, issue date and payment method match that screen. It should also check that the grid lists only that order's services. A second case opens from the full order screen, including right after a simplified one, and confirms that it still reads frm_Ordem_Servico. Adding a service from the simplified path should write a row under the simplified order's code.